The signature timestamp is requested over a SHA-1 hash, and the value that gets hashed is not the canonicalized SignatureValue. Tokens therefore use a weak digest and may not match what verifiers recompute. The request should declare SHA-256, matching the hash the caller now computes.

Timestamp.GetResponse builds an RFC 3161 request with TimeStampRequestGenerator. It asks for the certificate, adds a random positive nonce, and passes TspAlgorithms.Sha1 together with the hash bytes it was given. The caller is moving to SHA-256 over the inclusive C14N of the SignatureValue element. If the request keeps declaring SHA-1, the message imprint names the wrong algorithm. The digest length no longer fits SHA-1 either, so the library or the TSA will probably reject the request. The right fix is to declare TspAlgorithms.Sha256 so the imprint matches the bytes. I also update the class summary so it names SHA-256.

The algorithm stays fixed rather than following the caller's digest choice, because the caller fixes SHA-256 as well. Any other callers of GetResponse still need a check to confirm they pass SHA-256 digests. A test should confirm that the generated request's message imprint OID is SHA-256. It should also check that the imprint equals the canonicalized SignatureValue digest, and that the response validates against the request.